In the asset-loading code of SceneMain, some local variable names are misleading or meaningless. The object found under the name "Ground", which sets the position of the surround container, is held in a variable called `gui`. The loop over child transforms calls each child `go2`. A reader following how the ground position is copied into `envManager` has to decode these names first. Rename them so each says what it holds, with no change in behaviour. Misspelled or misleading locals elsewhere in the project are being tidied up in the same pass.

The method walks every Transform under the loaded asset object `go`. It picks out children by name: "CarCenter", "Ground", "ExtCameraPosition", "ExtCameraPositionMin", "ExtCameraPositionMax", and anything starting with "IntCameraPosition-". Separately it checks the "LookTarget" tag. The matches are stored in locals. Later, if the ground object was found, its position is copied to `envManager.surroundContainer`.

The problem is only naming. The ground object sits in `gui`, which suggests a UI element and has nothing to do with ground. The comment on it already says it is the background box object. The loop variable `go2` tells the reader nothing. I'll rename `gui` to `ground`, which matches the object name it is matched against. I'll rename `go2` to `child`, because it is a descendant of `go` reached through GetComponentsInChildren. I considered something like `groundGo`, but `ground` reads fine next to `center`, which already uses the plain-noun style. The other locals, such as `oExtCameraGo` and `intCameraLookTarget`, are descriptive enough, so I'll leave them alone to keep this pass narrow.

Every use must be renamed together. For `child` that means the name comparisons, the StartsWith check, the dictionary key for `intCameraGoList`, the assignments, and the CompareTag check. For `ground` it means the declaration, the assignment in the loop, the null check and the position read. I need to make sure no nested scope in the method already declares `ground` or `child`, because C# rejects that kind of shadowing. The compiler would flag it, so a build confirms it. The order of the else-if chain stays the same, and so does the separate LookTarget check that lets one object be both a named mount and the look target. Since these are only local renames, nothing outside the method is affected.

No behaviour changes, so the useful check is a regression one. After loading a car asset that has a Ground child, the surround container should land at the ground's position. Camera mounts and the look target should be picked up as before, including an object that is both a named mount and tagged LookTarget.